When an image is opened in this fragment and it has both a thumbnail and a full image, the viewer shows the thumbnail. The QR scan that runs afterwards expects the full image to already be in the disk cache. It often isn't, because only the thumbnail was fetched. So codes in the image are missed or scanned from a low-resolution copy. The viewer should show the full image whenever one exists, and fall back to the thumbnail only when there is none.

Right now the background task always picks `thumbnailUrl ?? imageUrl`, and it does so in three places. The first is the initial `GetDiskCacheAsync` check for a cached path. The second is the `DownloadProgress` download that fills the disk cache. The third is the second `GetDiskCacheAsync` lookup after the one-second delay. Whenever a thumbnail is supplied, only the thumbnail ends up on disk. The QR scan further down probably looks up the full image in the disk cache, so with this order it finds nothing or has to fetch it separately. Flipping the preference to `imageUrl ?? thumbnailUrl` makes the image the viewer displays the same file the scan needs. I'll also rewrite the comment above the first lookup to explain why the full image comes first.

All three call sites must use the same expression. The download fills the cache under one URL and the later lookup reads it back by URL. If they disagree, `downloadedPath` comes back null and the spinner stays up. When `imageUrl` is null the thumbnail is still used, so the scan won't find a full image in that case. I still need to check how the scan behaves then. The trade-off is a larger download before anything appears, but the progress callback already covers that wait. A test should cover three cases. With both URLs set, the full image is downloaded and displayed. With only a thumbnail, the thumbnail is displayed. After a fresh download, the second lookup returns a non-null path.